The remittance path for Bradesco (bank 237) under the CNAB400 layout has no test pinning down its output. We want a test proving that the generated file has 400-column lines, a correct header, correct nosso número with check digit, due date and amount, and a trailer with the right sequence. We also want proof that a layout with no generator reports failure instead of writing something.

UtilitarioBoleto.GerarRemessa takes a list of BoletoAdapter, a ConfiguracaoAdapter and a file name, and writes a .rem file into DiretorioArquivoRemessa. It returns a result whose Status says whether generation succeeded. The existing tests in this class check CNAB240 output by reading fixed offsets from the lines. The Bradesco CNAB400 path has no equivalent check, so a wrong offset, a bad check digit or a short line would go unnoticed. I probably still need to look at the Bradesco generator to confirm the field positions I assert.

I'll add one test that uses the existing PastaTemporaria and Boleto helpers: bank 237, wallet 9, number 45, due 2024-12-20, value 150.00, sequence 3. Every line must be exactly 400 long. The header starts with "01REMESSA01COBRANCA". The detail carries "000000000453" at offset 70, because wallet 09 plus number 45 under module 11 with weights 2 to 7 gives 3. At offset 120 comes "201224" followed by the amount in cents. The trailer starts with '9' and ends with "000003" at 394. Then, on the same configuration, I switch LeiauteRemessa to "CBR643", a layout with no generator. Status must come back false, so an unsupported layout counts as a failure and is not silently accepted. Reusing the configuration keeps the two cases comparable and means only the layout and the file name differ.